The import routine behaves inconsistently. When a structure set is imported with persistence turned off, the nested structure import still runs as if persistence were on. Execution plugins are started but not waited for, so contents can be imported before plugins and their configurations are in place, and any failure in the plugin step goes unnoticed. The hook that rewrites references when a duplicate entity is found cannot do asynchronous work and have it awaited. Imports should run strictly in order, honour the caller's persistence choice throughout, and surface every error.

The generic import helper takes several callbacks. Most are already asynchronous: the duplicate lookup, the canAdd check and the insert-or-update call all return tasks and are awaited. The one exception is updateReferencesAction, typed as Action<T, T>. It runs when getDuplicatedEntityFunc finds a matching database entity, and it reassigns the incoming entity's ID and rewires references. Because it is a plain Action, any asynchronous lambda passed to it becomes async void. The helper would move on to canAdd and the insert before that work finished, and any exception would escape the helper's control. Reference rewriting is a natural place to need repository lookups, so this cannot stay a synchronous delegate.

I am changing the parameter to Func<T, T, Task> and awaiting it at the single call site inside the duplicate branch. Every caller then has to supply a task-returning lambda. That covers structures, cell containers, cells, execution plugins and configurations. Marking each lambda async is the least disruptive way to do it, because the bodies stay as they are. Any lambda with no await inside will raise the compiler's warning about an async method lacking await. I accept that warning for now to keep the callers uniform. Returning Task.CompletedTask from each one is the alternative, but it adds noise at every exit point.

Two related ordering bugs sit in the same flow. The cell import calls ImportExecutionPluginsAsync without awaiting it, and the comment there says plugins must follow cells because a plugin's canAdd only accepts an existing grid or cell. As written, though, the plugin import runs concurrently with ImportContentsAsync. Its exceptions are lost and the content import may race it. Awaiting it restores the sequence the comment describes.

The second bug is in the structure-set import. It calls ImportStructuresAsync with only the models and progress, so isPersist falls back to its default of true. A caller that asked for a non-persisting import then gets structures handled under the persisting rules. Passing isPersist through fixes this. I should also check the other nested import calls to make sure they forward the flag the same way.

Tests should pin down three things. First, with a slow asynchronous updateReferencesAction, the insert must see the rewritten ID. Second, contents must not start until the plugin and configuration imports have finished, and an exception thrown in the plugin import must reach the caller. Third, importing a structure set with isPersist false must carry that value into the structure import.